The diagnostic text from several reminder sync message types is unreliable. Their ToString methods can throw a FormatException, or quietly change the text, when a logged value contains curly braces. A contact display name, a subscription description or a timestamp might hold such braces. These strings are used for logging, so one odd value can break a log call or the code path around it. ToString on the reminder entry and on the full-sync, id-list, list and single-reminder sync data should always return the values verbatim and never throw, whatever characters the fields contain.

Each of the five ToString overrides here builds its text with an interpolated string, then passes that finished string to string.Format as the format argument. This covers the reminder entry, the full-sync data, the id-list sync data, the list sync data and the single-reminder sync data. No extra arguments are supplied, so string.Format has nothing to substitute. All it does is parse the already-interpolated result a second time, looking for format items.

That second parse causes the problem. The interpolated holes pull in values the class does not control. These include ContactDisplayName, the subscription string, timestamps, the joined reminder ids, and, in the single-reminder sync data, the whole text of the nested Reminder. If any of these contains a lone "{" or "}", or something like "{0}", string.Format treats it as a malformed or out-of-range format item and throws. A doubled "{{" or "}}" in the data does not throw, but it collapses to a single brace, so the log no longer shows the real value. In every case the outer call adds nothing but risk and an extra allocation.

The fix is to return the interpolated string directly and drop the string.Format wrapper. I considered the other obvious route, which is to keep string.Format with a real format string and positional arguments. That would also be correct. It would be more churn, though, and it would make these long multi-field messages harder to read, and the interpolated form already expresses the intent. Escaping braces in each value is worse still, because it treats the symptom field by field. I'll keep the text layout exactly as it is, with the same labels, line breaks, "null" fallbacks and the "dd.MM.yyyy HH:mm:ss" format for UtcSaved. Anyone reading the logs then sees identical output whenever no braces are involved. Culture handling doesn't change either, because the holes are formatted by the interpolation in both the old and the new form.

The edge cases all involve the field values. The nested case matters most: USMReminderSyncData embeds USMReminderEntry's text, which in turn embeds the subscription string. A brace at any level used to break the outer call even after the inner one succeeded. With the wrapper gone from both, nesting is harmless. A null Reminder still shows as empty text, and the existing null handling stays as it is: the optional DueDate and Completed values, a missing ReminderCollection, and the null timestamps in the list types. The "{Timestamp}"-style holes are interpolation syntax in the source, not data, so they remain untouched.

Nothing outside these methods should need to change, because the signatures and return values are the same apart from the fix. The same double-formatting pattern probably exists in sibling message classes elsewhere in the project, and that still needs a look. So does any caller that catches FormatException around logging and could now be simplified.

A test should build each type with a brace-laden value, for example a display name such as "a{b}c" or "{0}" and a timestamp holding "}". It should assert that ToString does not throw and that the output contains the value verbatim, doubled braces included. It should also pin down the USMReminderSyncData case where the braces come only from the nested reminder entry. A plain-value snapshot test would confirm that the output layout stays character-for-character the same.